When a column is one of the two default-value keys and carries a single stored value, that value ends up in ValeursParDefaut but never reaches the per-column values, and the entry is not flagged as a default. Both should receive the same value, as the comments say, so callers reading the column's values see it just as they do for other columns.

Right now, for a default-value column, the code first calls varGrp.GetProprieteAndRemove to fill ValeursParDefaut. That call removes the property. The next check, varGrp.Contains with the same two keys, then returns false. As a result, _valeurs is never set for that column and isValeurDefaut stays unset. The order of the side effects is the cause. The two branches inside the later block also call GetProprieteAndRemove again. They only work because nothing has consumed the property by then. Reordering the checks or calling a non-removing getter would leave three separate reads of the same property, with the same fragility. So I'll check presence once into isValeurUnique, read and remove the value once into valeurUnique, and use those two locals everywhere.

Edge cases: if the property is absent, valeurUnique is string.Empty. That matches what ValeursParDefaut received before. The remove now runs for every column rather than only inside the branches. I assume removing an absent property does nothing, but that still needs a look. I should also confirm that nothing further down this block expects the property to still be on varGrp. A test should feed a default-value column with a single value and check three things: the value is in ValeursParDefaut, _valeurs holds a one-element array with that value, and isValeurDefaut is true. A non-default column should behave as before.